The scripted input runner can swipe, type, attack and wait, but it has no way to fire the special attack in a run or the finisher in a PK fight. Scripts need both, and the log should say whether the game accepted or refused each one.

Today InputLines reads each line, switches on its first word, and hands "attack" to the game interface through Game with roleReleaseAttackSkill. Any word without its own case falls to the default branch, which prints "unknown line". So a script cannot reach the special attack or the PK finisher, though the in-run panels ask for them. The special attack now plays SpecialAttack1..3 according to LEVEL_WEAPON, which the level and PK entry paths set. That makes it worth driving from a script.

I'll add two words, "special" and "finisher", following the same Game(inf => ...) pattern. They call roleReleaseSpecialAttack and roleReleasePKFinishAttack. Both appear to return a bool, so unlike "attack" I'll print "released" or "refused" under the "[input]" prefix. A refusal, such as no gauge yet or the wrong mode, should show up in the log rather than vanish. The header comment also needs the new line format. A test should check that each word reaches its call, and that a refused attempt logs "refused" without stopping the script.